The PowerDetectorLog controllers look up the main document region by a hard-coded "MainRegion" string in several places. A typo or a rename of the region would break view activation and closing silently. They should all refer to the shared, defined region name.

Right now OnCloseAllOpenFilesEvent gets the region with regionManager.Regions["MainRegion"] and then closes every view in a snapshot taken with ToArray. The FFT view controller and the log view controller use the same literal when they create, show and activate views. Nothing ties these strings to the name the shell registers the region under. A misspelling would only show up at runtime, as a failed region lookup or a view that never gets activated. I'm using RegionNames.MainRegion from MitaLor.SpectrumPC.Infrastructure. That means adding a using for that namespace next to the existing Infrastructure.Events and Infrastructure.Views imports. I'm not inventing a local constant per controller, because that would just copy the problem into more places.

The other controllers need the same treatment. The shell's region registration, and any other place that still uses the literal, probably need a look too, so everything agrees on one name. The behavior should stay the same as long as RegionNames.MainRegion equals "MainRegion", and that is worth checking before I rely on it. A test should confirm that closing all open files still empties the main region and that reopening an already-open log activates the existing view.